The Varioskan Flash tests do not check that a plate move is sent with the acceleration and settle delay configured for the plate. If either value is dropped or ignored, a run can still move the plate but go wrong in ways that are hard to notice. This needs test coverage.

The test class already builds a session from protocol steps with its Session helper and collects the commands the runner emits with Run. Those commands are strings, and the existing tests assert on them. Plate moves depend on two things: the protocol's UseSettleDelay flag, and the default plate template, which holds SettleDelayMilliseconds and the PlateAccelerations array. The settle delay should only apply when the flag is on. I will turn the flag on, set the delay to 50, and set the first acceleration entry to 800. That entry is probably the one the product or current configuration uses.

I will use a single Absorbance step, because it is enough to cause a plate move without adding other behaviour. The assertion will be an Assert.Contains over the emitted commands, looking for the exact text "acceleration=800 settle=50ms". Checking both values in one command catches a move that uses the right acceleration but leaves out the delay, or the reverse. I still need to confirm that the emitted move command really uses this formatting. Only the tests change.